On the declaration-list screen, a user who has the permission to skip the declaration schedule (QuaLichKeKhai = "1") can use the roll-back button even when the declaration period is a supplementary one. Roll-back should stay visible but be disabled for supplementary periods. Separately, opening the form when no XML tab (or no matching inner control) is active throws a null reference. It should just start up without a remembered tab.

When the QuaLichKeKhai feature value is "1", the form makes btnRollBack both visible and enabled, whatever the period is. For a supplementary period, roll-back shouldn't be offered. `UtilsDanhSachToKhai.IsDotKeKhaiBoSung(tkDotKeKhai)` already tells me whether a period is supplementary. So I'll keep the button visible and set Enabled to the negation of that check. I'm keeping it visible rather than hiding it so the control stays consistent for users who have the permission. The else branch, for users without permission, stays as it is. I still need to check that tkDotKeKhai is populated by this point, and whether other places in the file re-enable the button.

The startup line that records `_tenTabActiveStartUp` chains `tabsKhaiXML.ActiveTab.TabPage` through two `GetUcControlFromPanel` calls and then reads `.Name`. Any null along that chain crashes the form. I'll break it into steps and null-check each one: the active tab, the UltraPanel, and the UcBase595. If any is missing, `_tenTabActiveStartUp` becomes null. I still need to confirm that the later uses of that field tolerate null. Tests should cover three cases: a supplementary period gives a disabled button, a normal period gives an enabled one, and a form with no active tab opens without an exception.